The fluent builder on DynamicViewDefinition has a misspelled method: the call that sets the data query for a dynamic view is spelled "WitthSqlSelect", with a doubled "t". Every screen that builds a dialog has to repeat the typo. That looks sloppy, is hard to find by search or autocomplete, and invites further misspellings. Rename it to the correct spelling, WithSqlSelect, and have every caller use the correct name. Dialog behaviour, queries and parameters must stay exactly as they are.

WitthSqlSelect on DynamicViewDefinition stores the query text in SqlSelect. It stores the optional parameter array in SqlSelectArgs, defaulting to an empty array when null, and returns the definition for chaining. Callers reach it in two ways. Most concatenate values into the SQL string and pass no args. Some, like the DoiMaKH and NS_TuChoiDonNghi views, pass triples of parameter name, SqlDbType and value. In this file three views use it: DoiMaHH, DoiMaHHDVTCBan and actionChuyenNhom. The only defect is the doubled "t" in the name. The body is fine.

I'm renaming the method outright instead of adding a correctly spelled alias and marking the old one Obsolete. The method sits in the same codebase as all its callers, so an alias would only keep the typo alive and leave two names for one thing. A straight rename means every call site has to change in the same step, or the build breaks. That includes the many module files under EvteRo using it (Crm, DanhMuc, TaiChinh, PosSanXuat, Modules) and probably more beyond those I list. Before finishing I'll search the whole solution for "WitthSqlSelect", including any reflection or string-based references, to be sure nothing still calls the old name. Any code compiled separately against this library would also need rebuilding, and that still needs a look.

Nothing else changes. The signature, with sql plus params object[] args, stays identical, and so does the null-args handling. The SQL strings and the SqlText escaping at each call site are untouched. A successful compile is the main check. Beyond that, opening one dialog that passes no args and one that passes parameters, such as NS_TuChoiDonNghi, should show the same loaded data as before.